Importing a soundboard file that isn't really one of ours goes wrong. The data file is deserialized whatever it holds, and a failure can leave the file open and the manager stuck thinking it is still loading. Importing should refuse any data file that holds anything other than our own data, with a clear serialization error, and leave the soundboard usable afterwards. Separately, a new sound that shares a file name with a different clip already on the board must not end up playing that other clip.

Load currently builds a plain BinaryFormatter, opens the file without a using block and calls OnLoad(bf.Deserialize(file)). A foreign file is deserialized into whatever types it names. If that throws, the stream is never disposed and _isLoading stays set. The missing-file branch also only logs and never clears _isLoading. I'll give the formatter the shared GameFileBinder that the other loaders use, which throws a SerializationException for types outside our assembly and a short list of plain types. I'll dispose the stream with using, clear _isLoading and rethrow on failure, and clear it in the no-file branch too. Rethrowing, rather than swallowing the error, lets the caller and the tests see the SerializationException.

AssignSound copies the chosen file to the folder under its own name. If a file with that name already exists, it only logs a warning and keeps the old one, so "cheer.wav" from another folder silently becomes the earlier clip. When the bytes differ, I'll try " 1", " 2" and so on before the extension until the name is free or the contents match. Identical files still share one copy. ReorderClips does OrderBy(x => x.index), which throws on a null slot, so nulls will sort to int.MaxValue. Tests should check that a foreign package raises SerializationException on import and that a later import still works. They should also check that two same-named clips of different lengths each keep their own length.